The bounds helpers on Group2D and PathCurve take their result through ref parameters, so every caller has to pre-initialise values that are only ever written. Make these bounds queries pure outputs, so callers in the interaction utilities need no dummy initialisation and the intent is clear.

Right now the utilities call group.TryGetLightweightLocalBounds with ref minX, minY, maxX and maxY, and pathCurve.TryGetAffineGeometryBounds with ref pathBounds. For the path case the caller first sets pathBounds to default purely to satisfy ref's definite-assignment rule. The names and the Try pattern suggest these methods only write their outputs and never read the incoming values. If so, ref is misleading, and out is the natural fit. I still need to check the method bodies in Group2D and PathCurve before relying on that. Changing the signatures there is the real work, and any other callers across the project have to switch from ref to out too.

One edge case matters. With out, each method must assign every output on every path, including the paths that return false. In the group branch here, the out arguments are probably the caller's own ref parameters. Those stay valid as out arguments, but a failed call would now overwrite whatever they held before. I need to confirm that no caller depends on the old values surviving a false return. The default initialisation of pathBounds can remain for now. A test should check that both methods return the same bounds as before when they succeed, and give defined outputs when they fail.